On the tabt068.aspx page, which edits the file links of an issue, two edits cannot be saved. Changing the file type of a link that is already stored and pressing Confirmar does not store the new type; the page can report that the record was changed by someone else ("alterado por outro"). Typing a file name into a blank grid row does not produce a new link either. Both edits should be stored when confirmed, other links of the issue should stay unchanged, and a new link should take the next number.

The data-access class defines parameter lists for the statements of this transaction. prm1 declares six parameters: DocNro, UndCod, DoeNroSequ, DvoNroVolu, DvoNroTomo and FavNroSeq. prm0 declares only the first five. Abt068 rows are identified by the issue key together with FavNroSeq. So if statement 0 is the per-link read or lock check done before an update, which is probably the case, its SQL refers to FavNroSeq but nothing is bound for it. The check then either fails or compares against the wrong link. That fits a confirm on a changed FavTipArqu that ends in "alterado por outro" and stores nothing.

The fix is to add FavNroSeq to prm0, declared exactly as it is in prm1 (SmallInt, 4, 0). I could instead remove the sequence from the statement. That would key the lookup on the whole issue, so it could match any link, which is wrong. I still need to check that the call site for cursor 0 passes the current row's FavNroSeq as its sixth value, and that the SQL text's placeholders agree with the new list. prm2 and prm3 keep five parameters. They are probably issue-level statements, such as reading the issue or finding the highest sequence, but I should confirm that. Separately, blank rows only accept input if the grid's file-name and campo1 columns start out editable. So edtFavNomArqu_Enabled and edtFavCampo1L_Enabled have to be set to 1 during initialisation.

The tests should seed an issue with two links, change the type on row 0002 and confirm. They should assert that no "alterado por outro" message appears, that the changed link has the new type, and that link 1 keeps its old type. A second test should type a file name into a blank row and check that it is stored as FavNroSeq 2 next to the existing link.